The enumerator's `Current` getter for `SpaceInterferenceCollection` has a needless explicit cast, and the sibling space-surface enumerators and `Components` getter (stray double semicolon) carry the same noise. This clutter should go without changing behaviour, so the wrapper code reads cleanly and stays consistent.

`SpaceInterferenceCollectionEnumerator.Current` indexes `m_col` at `m_i` and casts the value to `SpaceInterference` before calling `GC.KeepAlive(this)`. `Current` is declared as `SpaceInterference`, and the cast is there on the understanding that the collection's indexer already returns that type. If so, the cast is a no-op, and dropping it leaves the value, the keep-alive and the `MoveNext`/`Reset` logic unchanged. I need to confirm the indexer's return type in the collection class first. If it returns `object`, removing the cast would not compile, and that would be the case to catch.

The same cleanup applies to the component, free-form and free-form-component enumerators, plus the `Components` getter in `SpaceSurfaceData`. That getter has an empty statement after it lazily creates `m_components`. A test only needs to check that enumerating each collection still yields typed items in index order and stops at `Count`. The build itself checks that the indexers are typed.